The dictionary only works when run on Windows. Images, the main-menu bitmap and the intro page load through backslash-separated paths, which break elsewhere. Removing terms from a dictionary also never happens: the confirmation panel offers OK and Cancel, but pressing OK does nothing. The app should find its resources on any platform, delete the selected terms when the user confirms, and still build against the current Vietnamese-input and collections libraries.

Right now the form builds resource paths with backslashes: the search and main-menu bitmaps under img, and the intro page navigated from Application.StartupPath. On a non-Windows runtime a backslash is a normal filename character, so these files are not found. Windows also accepts forward slashes, so switching every separator to "/" fixes the problem everywhere without adding a helper. I could use Path.Combine, but the same pattern is repeated across the controllers, the term boundary and the HTML generator. A plain separator swap keeps the edit small and consistent. Image src attributes built into HTML also need the forward slash. Any remaining "\\" in files I haven't touched still needs a check.

The removal bug is simpler. The confirmation panel is built with MessageBoxButtons.OKCancel, but the code compares panel.Result against DialogResult.Yes. That value can never come back, so the removal branch never runs. Comparing against DialogResult.OK is the fix. Two other compile issues go with this work. The input-method enum value is now spelled InputMethods.Telex. Elsewhere, the spell-checker tree type and the BinarySearch out/ref signature need to match the current libraries. A test should confirm that confirming with OK removes the selected index entries and Cancel leaves them alone. It should also load the bitmaps and IntroPage.htm from the startup directory on a non-Windows runtime.